The media player service no longer builds against the current entity enums. The message types it handles for language, skin and main-window state changes have been renamed, and the toolbar button type it uses no longer matches what callers pass. The player code needs to match the current names so the solution compiles and these messages still reach their handlers. Separately, a successful TV-wall window layout change should count as a sign that the wall is alive.

Today the message handler switches on CuMessageType.MsgAppLanguageChanged, MsgSkinChanged and MsgMainStateChanged, and SetButtonEnable takes a LivePlayerToolType. The sibling replay player now uses ChangeLanguage, ChangeSkin and MainWindowStateChanged, and ReplayPlayerToolType with members like PlaySound and Snapshot. So the enums were probably renamed centrally and this file was left behind. I switch to the new case labels and keep the handler bodies as they are. Skin ids still go through uint.Parse, and the minimized-window behaviour stays unchanged. I also drop the unused Devices using. Mapping the old names onto the new ones is the least disruptive path. Adding aliases to the enum would leave two names for one message.

For SetButtonEnable, the tool's enum value is sent as the button id. Changing the parameter to ReplayPlayerToolType only works if callers already pass that type and its numeric values are what the OCX expects. I still need to check every call site. After the OCX reports success from IVS_OCX_SetTVWallWndLayout, I call MarkTVWallAlive with ulTVWallID. A failed layout already throws an IVSException before that point, so a failure never marks the wall alive. I still need to confirm that helper exists and behaves as its name suggests. A test should check that each renamed message still reaches its handler, and that the wall is marked alive only on a successful layout call.